The flag-loading loop names its loop variable `str`, and the `Item` constructor takes parameters named `i` and `c`. These names say nothing about what the values hold, so the code is harder to read and maintain. The wanted outcome is descriptive names throughout, with behavior unchanged.

When saved data is read, the loop walks the keys of the `flags` dictionary. It turns each key into a string held in `str`. It then either updates the existing entry in `flags` or adds a new one, converting the stored value with `Convert.ToBoolean`. The logic is fine, but `str` only names the type, not the meaning. Renaming it to `flagName` makes the update-or-add branches read clearly.

This is purely a rename. The lookup, the conversion and the branches stay exactly as they are, so no edge cases change. The same cleanup is going into the `Item` constructor, where `i` and `c` become `id` and `count`. Because those names shadow the fields, the assignments need `this.` to stay correct. Existing load and round-trip tests should still pass untouched. A test could check that a loaded flag both overwrites an existing entry and adds a new one.